The attendance summary gives wrong figures, or fails outright, once the attendance type table has more than a few rows. The counters for bank holiday days and for authorised and unauthorised absence share storage with the counters for the fourth, fifth and sixth table rows, so those rows and those totals get mixed together. A table with more than seven rows runs past the end of the counters. A type that is neither holiday nor absence can also overwrite the absence figures. Every type's totals, and the bank holiday, authorised and unauthorised totals, should stay separate and correct, however many types there are.

Right now the summary keeps its counts in two fixed arrays of seven slots, totalArray and daysArray. Each table row i gets slot i. On top of that, bank holiday days go in daysArray[3], authorised and unauthorised days go in daysArray[4] and daysArray[5], and the authorised and unauthorised employee counts go in totalArray[3] and totalArray[4]. The comment says this outright. Those indices are also row indices. Any table with a fourth, fifth or sixth row adds that row's days, and the fourth and fifth rows' employees, into the same slots as the special totals. The working-day total then subtracts a mixed-up "bank holiday" value, and the authorised and unauthorised labels show sums of unrelated rows. With more than seven rows, totalArray[i]++ goes out of range.

The cause is that the special slots share index space with the per-row slots. Making the fixed arrays bigger still leaves them overlapping and only moves the limit. I could pull the five special totals out into their own named variables. But the code indexes them with conditional expressions such as picking the authorised or unauthorised slot, and keeping them in the arrays keeps those spots simple. So I'll size the arrays from dataTable.Rows.Count and keep an offset, extra, equal to that count. The special slots then sit after every row. daysArray needs extra + 3 slots for bank holiday, authorised and unauthorised, and totalArray needs extra + 2 for the authorised and unauthorised counts. Every fixed 3, 4 or 5 becomes extra, extra + 1 or extra + 2: where the counts build up, where bank holidays come off daysArray[workIndex], and where the labels are filled in.

While I'm in the display loop, I'll fix the fallback branch too. It is a bare else, so any type that is not the holiday type writes its own numbers into the absence labels. I'll make it check typeID == absenceTypeID, so only the absence row fills employeesAbsent, daysAbsent and the authorised and unauthorised labels. How the other types are handled above that branch still needs a look, to make sure nothing was relying on the fallback.

Edge cases: an empty table gives extra = 0, so the arrays have two and three slots and the special indices are still in range. workIndex and every row index i must stay below extra. That holds as long as they come from the same dataTable the arrays are sized from, so I should check that the table isn't reloaded or changed between sizing and use. New .NET arrays start at zero, so the explicit zero lists aren't needed.

A test should load at least four attendance types, with entries on the fourth row plus bank holiday and authorised absences. It should check that each row's totals and the authorised, unauthorised and working-day figures are computed separately. It should also use more than seven types and check that nothing throws, and use a type that is neither holiday nor absence and check that it leaves the absence labels alone.